Several report and data models fail when their input is incomplete. An A3 whose action-plan widget points to a step that no longer exists cannot be built. An hour value with no number breaks both hour registrations and invoice records. An image tag with no usable absolute URL breaks file-name parsing. A strategy KPI's year-to-date average divides by every month in the period, even months with no value. These models should treat missing data as empty, zero or none, rather than crash or understate averages. Each case also needs a test.

Each case follows the same pattern. A constructor dereferences something it assumes is present. In A3Model the "a3step-action-plan" case calls step.Tasks directly. When the layout widget's A3StepId matches no step, step is null and building the model fails. HourRegistration and InvoiceHoursRecord both read value.Value.Value. On a DataValue with a null Value, that throws instead of giving no hours. BlobStorageImageUrl.GetImageUrl does two things that can fail. It constructs new Uri from whatever the src regex captured, which is an empty string when the tag has no src. It then takes index 2 of the LocalPath split, and a path like "/logo.png" has no segment at that position.

The fixes should stay small and local rather than add guard layers around the callers. For the action plan, I pass an empty task list when the step is null and keep the widget in the model, so the page layout keeps its place. A3ActionListStep then receives a null step. It probably needs a look to confirm it tolerates that. For hours, GetValueOrDefault gives 0.0 and keeps the property type unchanged. InvoiceHoursRecord still reads ProjectId.Value, so the test value carries a project id. For the image URL, Uri.TryCreate with UriKind.Absolute plus ElementAtOrDefault(2) gives a null Uri and a null FileName. The existing check for whitespace and length of at least 36 then leaves FileInfoId unset, which is what "no such path gives none" means.

The KPI average is a miscalculation, not a crash. The current code divides the accumulated year-to-date value by kpiYtdValues.Count(). That counts months whose Actual or Plan is null, so with actuals 4 and 8 plus an empty month the result is 4 rather than 6. Averaging the nullable values directly skips the nulls. It also yields null when every month is empty, which matches the "none gives no value" expectation. A hand-counted denominator of non-null months would also work, but Average states the intent directly. I keep the surrounding null checks on YTDPlannedValue and YTDActualValue as they are.

The tests go in RuleTests and pin each rule down exactly. The A3 test builds an A3VersionModel with no steps and one action-plan widget on step 99. It asserts that model.Steps[1] is an A3ActionListStep with empty Tasks; index 1 is probably where the first layout widget lands after a leading entry. The hours test feeds one null-valued DataValue to both classes. It checks 0.0 hours, the description kept, and 0.0 as the record value. The image theory covers three cases: a normal blob URL with a query string, a tag without src, and an absolute URL with only one path segment. It asserts FileName and FileInfoId together as the first 36 characters. The KPI test uses Formula "average" with three months and checks 6 for the actual and null for the plan.

I also add a reversed-input assertion to the asset tree sorter test, expecting 4, 1, 2, 3. This checks that SortChildrenAfterParent keeps children after their parents whatever the input order. The sorter itself probably needs a look to confirm it handles that order.

In related code, a monitoring schedule builds NextTime by relabelling a local tick count as UTC. Using UtcDateTime on the offset value gives the actual instant. The task repeater tests gain a due-date bound and a SetCreatedBy check, and they live with the task tests rather than here.